When a wait in the job tests times out, the failure names only the requests sent and the scenes loaded. Nothing that Unity logged is in the message, and warnings are not captured at all. If the game throws partway through a flow, the test still spins until the full bound runs out and then gives a bare "timed out". Small helpers for data-file paths, bundle save paths, reloading a save singleton and loading a scene additively are copied into several test classes. I want failures that show recent log output, an option to stop a wait early when an exception is logged, and one shared copy of each helper, so the new MyPage hub tests can be written and debugged.

Today the base test class subscribes an instance method, `OnLog`, to `Application.logMessageReceived`. It keeps only Error and Exception messages, in an instance `Errors` list. `Until` steps frames until its condition holds or the deadline passes. The assertion message lists `Host.Requests` and `Host.Scenes` and nothing else. When the MyPage flow breaks on some dialog or webview, the log text that would explain it never reaches the failure output. Warnings are dropped entirely. An exception thrown inside a coroutine does not end the wait, so the test burns the whole 20-second default before failing.

I'll keep one list of every non-Log message, each prefixed with its `LogType`, so warnings are recorded along with errors and exceptions. `Errors` stays as a view over that list, filtered to entries that start with "Error" or "Exception". Existing assertions on `Errors` then see the same kinds as before. Assert-type messages go into the log but are not counted as errors, which matches the old filter. I'll make the list, its handler and the error view static. `Until` is already static and needs to read the log. Threading a test instance into it would mean changing every call site. Because the list is static, the constructor has to clear it, or one test's messages would leak into the next. The "stop on exception" default has to be reset there for the same reason.

`Until` gets an optional nullable flag. A null value falls back to a class-wide default that a test can turn on once. The condition fails early when that setting is on and any logged entry starts with "Exception". It reuses the same assertion, so both paths print the requests, the scenes and the last 15 log entries. Fifteen lines is enough to show the lead-up without flooding xunit output. I'll keep the early stop opt-in. Some existing flows probably log and recover from exceptions, and failing those on the first one would change their behaviour. That needs a check before anyone turns it on broadly.

Scene content stays keyed by scene name. The private `m_Content` becomes a protected `Fill` dictionary so subclasses can inspect or replace entries directly. `SceneContent` keeps working as a setter over it. I'm also moving its doc comment to the dictionary. The MyPage hub test registers fills for "MyPage" and "LoginBonusListType" in its constructor. I'll add a static `Load` that starts an additive load and waits in `Until` for the operation to finish. The MyPage base's `SignIn` can then call it for "SystemTopUI" in place of its own two lines.

The duplicated helpers move up. `DataFile` exists in the Core engine base and in SavedFileTests, `SavePath` in two test classes, and `Fresh<T>` in SaveFileTests and a Title test class. Each copy has to be deleted where it is defined, or the local static would hide the base member. The Core base also loses its now-unused `System.IO` import. The Title tests also each define a small `Then` coroutine wrapper with a done flag. Those calls become `Until(Run(...))`. `Run` is not added here, so I still need to confirm where it lives and that it returns a condition `Until` accepts.

To test this, I want a check that a test starting after one that logged an error sees an empty `Errors`, which proves the clear works. Another test should throw inside a coroutine with the flag set and confirm `Until` fails well before its bound. A third should check that a timeout message contains a recently logged warning. Existing `Errors` assertions should pass unchanged.